Several local variables in the report editor have names that mislead the reader. The list that fills the parameter-type combo box is named after font families. So is the list that fills the report-group combo box. The loop variable used when deleting a report's attribute assignments is a bare two-letter name. Anyone maintaining this code has to work out what each variable really holds. The wanted result is that these names say what they contain: parameter types, groups of reports, assignments. Behaviour must stay exactly as it is now. The combo boxes show the same items and the same deletes happen.

In ParameterTypeComb_Loaded, a List<string> called _fontFamilies is filled with the parameter type names "Text", "Decimal", "Int", "Bit", "Date", "Real" and "DateTime", then set as ParameterTypeComb's ItemsSource. GroupOfReportsComb_Loaded reuses the same name for a list of strings built from MIVOLIX_Hierarchy_List as the Gid, a period and a space, then Gname. Neither list has anything to do with fonts. The name was probably copied from a font picker. The two delete blocks that loop over AssigmentsToDelete and call dc.AttribAssigns.Remove also use a loop variable called aa, which tells the reader nothing.

I plan to rename _fontFamilies to _parameterTypes in the first method and to _groupsOfReports in the second. The loop variable aa becomes assignment in both delete blocks. All of these are locals scoped to a single method or foreach, so nothing outside them can depend on the old names. No XAML binding or reflection can reach them either. I'm keeping the underscore prefix on the lists so they still match the style used nearby, and this stays a rename only. Turning the hard-coded type list into a static field or collection initializer would be tidier, but it would go beyond a rename. I'm also leaving the misspelled AssigmentsToDelete as it is to keep the change narrow. The related files are getting the same kind of treatment: tmp becomes reportsView, ttt becomes report, and so on.

The edge cases are about not changing behaviour. The strings and their order in the type list must be unchanged. The "Gid. Gname" format must be unchanged too, because other code parses the group id from the text before the first period. The delete loops have to remove the same entities before SaveChanges.

There is no logic here to test directly. A build confirms every reference was renamed. A manual check should confirm that the parameter-type combo still lists the seven types in the same order. It should also confirm that the group combo shows the prefixed group names and that saving a report still clears its old attribute assignments.